The mission board always shows chapter 1's word list for the current stage, whatever chapter the player is in, so later chapters repeat chapter 1's words. It should show the current chapter's words for the stage. The reward multiplier on a hero's death also grows the hero by the wrong amount.

When the board starts, it fills its word list by calling setStageWordList with a hard-coded 1 as the chapter, plus GameDataManager.getStage(). So every chapter gets chapter 1's words. A `chapter` value is already in scope for this class, so I pass that instead of the literal. It probably comes from the saved CHAPTER setting, which still needs checking. A test should boot the game scene in chapter 2 with the tutorial off. It should then check that the first word sprite is chapter 2's word for that stage, which the test expects to be "gold".

In the growup switch on multiplyID, cases 1 and 2 give 1 and 2, and 3 gives 6. That looks off by one: an index of 0 matches no case. It looks like multiplyID is a zero-based index, so I shift the cases to 0→1, 1→2, 2→3 and leave 3→6 alone. I still need to confirm which values of multiplyID actually occur.